Sorting FAQs by a field name that doesn't exist, such as `sort=nope` on `/v1/faqs`, fails with an obscure null-reference error instead of a useful message. Callers should get an error that names the bad sort property so they can correct the request.

The sort loop splits the `sort` string on commas and strips a leading `-` for descending order. It then looks up each name as a public instance property of `QuestionAnswer`, ignoring case, and uses that property's `GetValue` as the key. When the name matches nothing, `GetProperty` returns null, and taking `.GetValue` from it throws a NullReferenceException. The client then gets an opaque server failure. I want to catch the null at the lookup and throw an `ArgumentException` with "Unknown sort property: " plus the name.

I'd rather throw than skip unknown names silently, because silent skipping hides typos. The message uses the raw `name`, so a descending typo keeps its `-` in the text. I still need to check how the API layer turns `ArgumentException` into a response with a `message` field, probably as a client error. The test should request `sort=nope` and assert the message reads exactly "Unknown sort property: nope". Valid sorts like `isPublished,-order` should keep working.